The test helper that launches WelveDex.exe under Mono throws away everything the process prints on standard output. Batch-mode tests can only check the exit code. They need to check the console text as well, for example the alert printed when the PDF export module cannot be loaded.

Right now Run starts the viewer with output and error redirected. It attaches empty handlers to both streams and begins asynchronous reads, so nothing is kept. It returns the exit code, or -1 after killing a process that outlives timeoutMs. A batch test that expects the "Unable to load PDF export module" alert on the console has no way to see it. I'll collect each OutputDataReceived line into a StringBuilder and expose the result through a static Output property with a private setter, next to the int return, so existing callers keep working.

The handlers fire on pool threads, so the appends need a lock. The timed WaitForExit can return before the asynchronous readers have flushed. Calling the parameterless WaitForExit afterwards waits for end of stream before I snapshot the text. The final null Data will add one empty line, which is harmless for Contains checks. Standard error stays discarded. The new PDF-switch test pins down that the alert text reaches Output.